When a stored procedure is generated, SET statements are wrong for several kinds of value. A DateTime comes out unquoted and in the machine's culture format. A bool comes out as True or False. A null comes out as nothing at all. Each of these gives SQL that does not run. I want these values written as valid SQL Server literals.

Helper.GetValue quotes strings and doubles their single quotes, but it hands every other value back unchanged. The SET builders then ignore it anyway and drop the raw value into the text through ToString. That turns a DateTime into a culture-dependent, unquoted string and a bool into True/False, and null leaves "SET @x =;". I'll make GetValue render a DateTime as a quoted ISO 8601 literal with milliseconds, formatted invariantly so the machine's culture never matters. A bool becomes 1 or 0.

Keeping the rules in GetValue means one shared rendering rather than copies in each Set. The Set overloads will call it and fall back to NULL when it returns null. Their own string branch still trims, so strings keep that behaviour. The doc comment needs updating too. A test should pin down the exact date text, a true flag rendering as 1, and null rendering as NULL.